Some comments in the XW partial class files begin with short unclear tags such as "xw6:", "gpr7:" and "xwx5:". The tags mean nothing to a reader and clutter the explanations. The comments should read as plain sentences, with their wording and meaning otherwise unchanged.

Two comments in this file begin with an unclear tag. The class comment on XW starts with "xw6:", and the summary of OnTt_computeFinished has "gpr7:" in its second line. Neither tag is referenced anywhere a reader could follow, so each one only breaks up the sentence it starts. The fix is to drop each tag and capitalise the word that now opens the sentence, "The" and "It". Rewording the comments themselves is out of scope. The text about XYh, v31, ConstantsArchives and WaitAndEnableRibbon stays exactly as it is, because this task only removes noise.

The same cleanup applies to the sibling partial file, whose class comment opens with "xwx5:". Other files carrying similar tags should be swept as part of the same pass. Only comments change, so compiled behaviour stays identical. No test is needed beyond confirming the project still builds.